Every line the server logs through the standard logging abstraction shows up twice in the log file. The container already provides the file logger, and the ASP.NET service collection brings its own as well. Each message should be written exactly once so the logs stay readable and don't double in size.

In ConfigureServices, Startup builds the service collection and passes it into a child lifetime scope of the existing Autofac container through builder.Populate(services). The container already registers a file logger as an ILoggerProvider. The service collection probably carries its own ILoggerProvider registrations from the host's default setup. Both sets end up visible in the child scope, the logger factory resolves all of them, and so every entry gets written twice. The container's provider is the one we want, because it is configured with the LogsDir and the rest of our settings.

The simplest fix is to call services.RemoveAll<ILoggerProvider>() just before the collection is populated into the scope. This needs the DependencyInjection.Extensions and Logging usings. I prefer this to removing the provider from the container, because code outside ASP.NET, including the tests that build services through AutofacConfiguratorFactory, depends on the container's logger. I still need to check whether any provider from the collection is actually wanted, such as console output during development. A test should log one message through a logger resolved from the request scope and assert that it appears exactly once in the log file.